The heat sheet chart dialog breaks when exactly one date is selected. The range code expects a start and end pair but only bails out on an empty selection. Also, when variables are retrieved and no timestamps come back, the empty-series fallback never runs.

The range handler reads SelectedDates on the HeatSheetManager as a start/end pair. Its comment says at least two dates are needed, but the guard only returns when the array is null or has length 0. A single-date selection gets past it, and reading the end date will probably index past the array. Tightening the guard to Length < 2 matches the stated intent and leaves the chart unchanged, as the comment promises. A null, empty or one-element array should all return early. Two dates should still build the range.

Further down, the check for an empty TimeStampSerie hangs off the RetrieveData branch as an else-if. So after data is fetched for varsList, the empty-series handling is skipped even when nothing came back. I make it a standalone if so it runs after retrieval too. It stays guarded by selectedDates being non-null with length 2. A test should cover a retrieval that yields no timestamps and confirm the fallback fires.